The ref2 capture result (the exported image path and its bounds) is guarded by the general _state lock, which makes it unclear what that lock protects. I want ref2 to have its own clearly named lock. The helper named ToDocMm also needs a name that says what it does.

Today RefSelectionCapture exports the selection to a fixed per-process PNG. It then stores _ref2 and _ref2Bb inside lock (_state), and the header and call-site comments here say the same thing. The primary snapshot uses _snapLock and _snapEvt, but ref2 borrows _state, which is probably the object-wide state lock. A reader cannot tell which fields _state covers, and ref2 writes may contend with unrelated users of it. I will add a dedicated _ref2Lock, take it around the _ref2/_ref2Bb assignment, and update the comments in this file to match. Moving ref2 under _snapLock would tie two independent captures together, so that is the wrong fix. ToDocMm actually converts millimetres into document units, so I will rename it to MmToDocUnits and update every caller.

Every place that reads _ref2 or _ref2Bb must switch to _ref2Lock as well. I still need to check for readers still holding _state, because a mismatch there would break the guarantee. No event signals that ref2 is done, and that stays as it is. A test should confirm that a reader never sees a _ref2 from one capture paired with a _ref2Bb from another.